The cache lookups in the Detection namespace read a document's Guid through an extension call on the document itself. Guid lookup should go through the shared document-info manager instead, so every lookup resolves the Guid the same way and callers keep today's behaviour.

Three methods here each start with `doc.TryGetGuid(out var docGuid)` and branch on the result. The first returns null when there is no Guid, as its comment explains. The second treats a missing Guid as an error because a new cache could otherwise be created for it. The third throws `DocumentHasNoGuidException` with the message "文档没有 Guid". The Guid resolution should live with `DocInfoManager`, so I'll call `DocInfoManager.TryGetGuid(doc, out var docGuid)` at each site. I'm leaving the branching, the null return and the exception exactly as they are.

I'm keeping the try-pattern rather than switching to a throwing getter, because the first method relies on a quiet failure to return null. Other files probably still call the old extension or depend on where it lives, so I still need to search the project for remaining `TryGetGuid` callers. Tests should confirm that a document without a Guid still gives null from the first lookup and still throws `DocumentHasNoGuidException` from the third. They should also confirm that a document with a Guid resolves to the same cache as before.